The batch re-run screen's warning, shown when Batch Re-Run is clicked with no module checked, is built on a dispatcher call that probably does not compile against the framework and Prism version this project uses. The screen needs to build and still show that warning.

Right now, when nothing is checked and ParentWindow is set, the view model marshals a MessageBox.Show onto the UI thread with Application.Current.Dispatcher.Invoke and a bare lambda. That form depends on the Invoke(Action) overload. The project appears to use an older framework, given the Microsoft.Practices Prism namespaces, and that overload is probably missing there. A lambda can't convert to the plain Delegate parameter that the older overloads take, so the call probably doesn't build. The batch re-run view model is now coming together with its other partial half and a test that drives it, so this has to compile.

I'll use the overload that takes a DispatcherPriority and a Delegate, and cast the lambda to Action. Send keeps the call synchronous and ahead of queued work, which is close to what the plain Invoke did. The message text, the owner window, the ParentWindow guard and the command handling after it stay as they are. I can't find an easy test for a modal MessageBox, and the existing batch run test checks tasks, so only the build will show that the empty-selection path still compiles.